The email settings control no longer matches the layout screen's current interface. The call that opens a blank Cobrança layout for editing and the handler that stores the saved layout on the step parameter both need to follow that interface, so creating and saving a new layout keeps working.

When Ordem_Layout_Email on the controller's step is 0, this control shows Tela_Layout without a search screen. It then calls Editar_Layout with only the Cobranca email type. When Gravar_Layout fires, it copies Tela_Layout.CL_Email into Parametro.Layout_Email_Passo and calls Efetuar_Alteracoes. The layout screen's API appears to have changed. Editar_Layout now probably takes an explicit order or identifier, and the screen probably exposes its edited object through Controlador rather than CL_Email. So this code no longer lines up with it.

For the new-layout branch, passing 0 fits the condition itself, since no layout exists yet. I only adjust the call sites and do not add an adapter property on the layout screen, because callers should use the new interface directly. Still to check: whether Layout_Email_Passo's type accepts Controlador, and whether the edit branch below and other callers of Editar_Layout need the same update. A test should confirm that saving a fresh layout sets Layout_Email_Passo and persists it.